Inside the try block that applies loaded weather values, five single-use locals exist only to be passed straight into SetWeatherState. This adds noise without adding meaning. The call should be tidied to read directly from the parsed values, with behaviour exactly as before.

Right now the code takes tempSeason, tempWeather and tempIsDay and casts them to SeasonStates, WeatherStates and DayTime. It copies tempTemperature and tempRainPossibilty into new locals. Then it hands all five to SetWeatherState. None of those locals is read anywhere else, so I can put the casts and raw values directly into the call's argument list. The main thing to get right is the order, which must stay season, weather, temperature, rain possibility, daytime. Each enum cast must also stay on the same source variable. Swapping tempWeather and tempSeason would still compile, and nothing would flag it.

The call stays inside the same try, so the surrounding catch handles failures as before. The existing comment about enum casts not checking range sits right above the call and still describes it accurately, so I keep it. Any fix for out-of-range values is a separate change.

A test should feed known parsed values through this path and check that SetWeatherState receives the matching season, weather, temperature, rain possibility and daytime, each in the right position.